The report's logo never shows up. The logo path held in Gx_msg when the report starts is lost before it can be read, so the logo fields end up empty. The report should show the logo it is given, and the message should still be cleared afterwards.

Right now Gx_msg is set to an empty string just after the arguments are unpacked and before the AV32OK check. A few lines later, AV30Logotipo and AV39Logotipo_GXI are filled from Gx_msg, so both always get an empty value. The existing comment even notes this: the clearing happens too early, so the logo read from Gx_msg is always empty. I could stop clearing Gx_msg altogether. But the clearing is probably there so that later code, which may use Gx_msg for messages, starts clean, so I'd rather keep the reset and change only when it happens.

I'll move the reset so it runs right after the logo values are copied and before cursor P025B2 is opened. The stale comment goes away with it. When AV32OK is "N", the early cancel path now leaves Gx_msg as it was. That path still needs a look to confirm nothing there depends on it being cleared. A test should check that a logo path present in Gx_msg reaches AV30Logotipo and AV39Logotipo_GXI, and that Gx_msg is empty once the cursor runs.